During the third boss fight's beat-up phase, enemy slow motion is driven by an animation curve. When the curve goes back to 1, enemies stay slowed at the last non-1 scale instead of returning to normal speed. Enemies should resume normal time once the curve returns to 1.

Right now Update reads GlobalTimeScaleFactor from the animator and calls Timer.SetEnemyTimeScale only when the value is not 1. The comment even says this is on purpose, but the result is that the last slowed value sticks after the curve comes back to 1. I can't just call SetEnemyTimeScale every frame, 1 included. The skip was probably there so this state doesn't write 1 over the enemy time scale on every frame when the curve is idle, which could stomp on whatever else sets it.

So I'll track whether this state has pushed a non-1 scale. I keep writing while the value differs from 1, and also on the one frame where it drops back to 1 after a push. After that frame the flag clears, and idle frames with the curve at 1 leave the timer alone again. The comment needs updating too. Since the flag is a field, it may need resetting on state enter. That still needs checking.

A test should cover a curve that goes 1 → 0.3 → 1 → 1. It should set the enemy scale to 0.3 first, then to 1 exactly once, and make no call while the curve sits at 1 before or after.